Objectives can't yet react to two player actions: seeing the modal for an island that stops being barren, and opening an external URL tied to an event. Designers want quests that complete on these actions, each keyed to the specific island or event.

ObjectiveMessages holds constant message names like SOCIAL_THANKS_SENT and SOCIAL_GIFT_RECEIVED. For anything parameterised it has static helpers such as PurchaseIAP, which builds "PURCHASE_IAP_{type}_{uid}" with string.Format. Objectives probably listen for these strings. There is nothing for the unbarren modal or for opening a URL, so no objective can track either. Both need to carry an identifier: the island uid in one case, an event key in the other. A single fixed constant wouldn't let a quest target one particular island or link.

I'll follow the PurchaseIAP pattern and add two formatting helpers, producing "UNBARREN_MODAL_SHOWN_{islandUid}" and "OPEN_URL_{eventKey}". Keeping string building in one place means senders and objective definitions can't drift apart. Other files still need work. The code that shows the unbarren modal and the code that opens URLs must send these messages, and objective data has to use the same format. A null or empty argument just yields a trailing underscore, so callers should pass real ids. A test should confirm that each helper's exact output matches the string an objective expects.